The collector configuration screen has two problems. When it is opened with no collector device connected, it crashes. When a configuration window is already open and the user selects a different collector row and opens configuration again, the window still edits the collector it was first created with. The screen should not crash, and it should always edit the currently selected row.

In the first path, after ABREJANELACONFIGURACAO is cleared, I call AdicionarColetor and then read formConfigColetor.CanFocus. AdicionarColetor returns early when no device is connected, so formConfigColetor can still be null at that point, and the read throws. A null check in the same condition fixes it: the window is focused only if it exists. In the second path, if formConfigColetor exists and is not disposed, the code just calls Show() on it. That window keeps the Model.Coletor it was built with, so selecting another row in coletorBindingSource has no effect on what it edits.

FormConfigColetor takes the collector in its constructor. Rather than adding a way to swap the collector inside the form, which would mean reloading its fields, I read the current row once, close any open window, and build a new one from that row. The code that follows keeps setting MaximizeBox and MinimizeBox on whichever instance is now in formConfigColetor. One thing to check: closing the old window probably throws away any unsaved edits in it. Tests should cover two cases. First, the add path with no device connected must not throw. Second, opening configuration, selecting another row, and opening it again must give a window bound to the second collector.